Marking or unmarking a part as a Toolbox part always starts a fresh Document Manager application from the built-in license key, even when the calling tool already has one open. Callers should be able to hand over their existing Document Manager application so this data object uses it, avoiding a second instance and a second copy of the license key.

Today the routine that writes the hidden IsToolboxPart property builds a new SwDMClassFactoryClass and calls GetApplication with the embedded license key every time. It then opens the part, sets "1" or an empty value, and saves. It has no way to reuse an application the host already holds. I'll store an optional ISwDMApplication in a private field, set through a public setter. The routine uses that stored application when it is present and falls back to GetApplication when it is null. That keeps existing callers unchanged.

The object is serializable, so the new field must be marked NonSerialized like iSolver, because a live COM application can't be persisted. After deserialization the field is null, so the code falls back to its own application. I'm not adding a constructor parameter, since that would ripple through every creation site. Tests should check that an injected application is the one used, and that the null case still calls GetApplication.